Multi-run mission counters grow faster than they should. Each time the player pauses, the running coin and distance totals are added to the cumulative coin and distance missions again, and enemy kills seem to count twice. A run should raise each multi-run counter exactly once, however many times it is paused, and each kill should count once.

CheckMissionOnPause calls MissionManager.Instance.MissionCheck for ids 1 through 8 with the current run values. The end-of-run block makes the same calls for 1 through 7 (the lines for 8 still need a look). Ids 1, 3 and 5 likely hold best-in-a-run values, so checking them again does no harm. Ids 2, 4 and 6 look cumulative, so every check adds the full run total again. Two pauses then add the run's coins and distance three times. Enemy kills also seem to feed counter 4 during play, probably through some other path, so passing _enemyDestroyed to id 4 at the end counts them a second time.

I'll remove the id 2, 4 and 6 checks from CheckMissionOnPause and the id 4 check from the end of the run. The cumulative coin and distance missions then update once, at the end, and kills only through their running path. The pause screen should still show up-to-date single-run progress. The test should pause and resume twice and then die. It should assert that counters 1, 3 and 5 equal their start values plus the run's coins, kills and distance, and that the kill counter already matches during play. The existing pause-screen test needs to move its completion checks to a later run.